When a WeChat scan payment has to be cancelled, the cancel call is sent with a trade number read from a separate static holder. That holder may not match the payment the scan form just handled, so the wrong order, or none, gets reversed. The cancel should target the trade number of that same scan payment.

In both cancel paths, the one inside the nested block near the top and the one guarded by a non-empty frmWxScanPay.authCode, I build a string from getTradeNo.tradeNo, the \x0003 separator and payMoney. I then start a thread running CancelBill with it. The auth code comes from frmWxScanPay, but the trade number comes from getTradeNo. Those are two separate sources, and nothing here ties them to the same payment. The cancel can therefore carry a stale or empty order number.

I take the trade number from frmWxScanPay.tradeNo instead, so it comes from the same form as authCode. I keep the string format unchanged, because CancelBill splits on the same character. frmWxScanPay probably does not expose a static tradeNo yet, so I need to add one there and assign it when it generates or sends the trade number. I should also check whether anything else still reads getTradeNo.tradeNo. A test should confirm that the string passed to CancelBill holds the trade number the scan form actually submitted.